When the server sends drive-motor speed and direction to the robot, the packet goes out labelled as a mow-motor message, so the robot handles it as the wrong command. Separately, the lawn options table shows the last Enable/Disable column with a value read from the wrong EEPROM parameter. Both should match what the robot actually has and expects.

The drive-motor send routine builds a four-byte payload of left direction, left PWM, right direction and right PWM, then calls RobotPreparePacketToSend with ApiMessageId.Mow_motor. That is a copy-paste slip: the payload is for the drive wheels, so the robot probably reads it as a mow-motor command or rejects it. The fix is to send it with ApiMessageId.drive_motor. The message type argument is still API_MSG_TYPE_RC_TELEMETRY_MOW_OVERCURRENT. That looks suspicious too, but I won't touch it until I've checked what the firmware expects for that argument. The retry count of 5 and the wait_for_ack handling stay as they are.

In the lawn options table, row[10] reads EEPROM id 480. It should read 481, which is the parameter that column is meant to show, so I'm changing that one id. The neighbouring cells keep ids 410, 487 and 298. I should check whether the other zone blocks have the same 480/481 mix-up. A test should assert that the drive packet carries the drive_motor id, and that row[10] shows "Enable" when parameter 481 is nonzero, whatever value 480 holds.